The Retreat move class carries two pieces of needless syntax: an empty primary-constructor parameter list and an explicit nullable-bool cast in the RetreatClears lambda. They add noise and trigger redundancy suggestions. I want them tidied away with retreat behaviour left exactly as it is.

Retreat is declared with an empty primary-constructor list, `Retreat()`. It takes no parameters, so it only restates the default parameterless constructor. Dropping the parentheses leaves a plain class that is constructed the same way. I'll still search for anything that relies on the constructor form, though I expect nothing does. In Build, the RetreatClears lambda casts null to `bool?` in the off branch. That cast was needed before target-typed conditionals. Since the lambda is assigned to a property, the conditional should take its type from that property. The codebase already uses primary constructors, which need C# 12, so the language version supports target-typed conditionals.

The edge case is the property's exact type. I need to confirm RetreatClears is a delegate that takes a float and returns `bool?`. If it instead returned object, removing the cast would still compile with the same meaning. Nothing else should need to change. A test only needs to confirm unchanged behaviour: RetreatClears yields null when retreats are off, and otherwise the same true or false from the evade, burrow and room-length checks.